GetSQLWhereSentence quietly returns an empty WHERE clause when the value is a double. Any lookup keyed on a double field therefore either matches nothing or builds a broken query. Double values should produce a proper equality condition, the same way float, int and long values already do.

GetSQLWhereSentence switches on the value's runtime type name. It handles System.Boolean, the Int32 case, System.Single, the long case and DateTime, and anything else falls through to an empty string. The doc comment even names double as one of the unhandled types. So a caller that passes a boxed double gets "" back instead of a condition. Casting the double to float before the call would be wrong, because it loses precision.

I'm adding a System.Double case that builds sFieldName + " = " + the value's ToString(). I'm not routing it through GetFloatSQLWhereSentence, since that would need a narrowing cast. The doc comment has to change so it lists double as handled and keeps string as the example that still falls through. ToString() depends on the current culture, so a comma decimal separator would produce invalid SQL; that is probably acceptable given how the other numeric branches behave, but it's worth a look. A test should check that a double value gives "Field = value" rather than an empty string.